The tolerable-risk line at the end of the R2 and R3 risk summaries prints the wrong limit. It always shows the R1 tolerable value (Costanti.RT1_Min), so readers of the R2 and R3 reports see a threshold that does not apply to those risk types. Each legend should show the tolerable value that matches its own risk type, while the R1 legend stays as it is.

Three summary builders end the same way. Each appends TotaleRelazione and ResFormule.LegendaFinale, then a tolerable-value line built by formatting ResFormule.LegendaTollerabile with ResSigle.SiglaRT1 and Costanti.RT1_Min.ToRtf(). The comment in the first builder says this line shows RT1_Min whatever the risk type. That holds for R1, but the later builders, which produce the R2 and R3 summaries, copied the same call. So the value the report compares against is wrong for them. The Struttura type already exposes RischioTollerabileR2 and RischioTollerabileR3, and those are the limits these legends should print. I'm assuming they have the same ToRtf extension available as RT1_Min; I still need to confirm their type supports it.

My fix is to pass the matching Struttura property in the R2 and R3 builders and leave the R1 call alone. I'll also rewrite the R1 comment so it no longer claims the line is the same for every risk type. I'm keeping ResSigle.SiglaRT1 as the symbol argument in every builder. Whether R2 and R3 should also get their own symbols needs a separate check of the resource strings, and I won't change that here. A test should build the R2 and R3 summaries and check that the final legend contains RischioTollerabileR2 or RischioTollerabileR3 rendered through ToRtf, not RT1_Min. It should also check that the R1 summary still shows RT1_Min.